The "Boundaries" tab, on a grid or a mesh built in the "Domain" tab, has no readable names for its choice lists: boundary type, value format, Q-h relation type, point-source type, closed-boundary type and interpolation type and order. The dropdowns should show clear names. Grid and mesh boundaries should each offer only the choices that apply to them, so users can set up boundaries without guessing.

This class holds a dictionary of display names keyed by interface and property, such as "IResult2DFMTimeSeriesPeriod". Each entry comes from Names(0, ...), which probably gives consecutive values starting at 0. No boundary property has an entry yet. Falling back to enum names would be poor. Boundary2DType gives many aliases the same value (Discharge, Flow, Wq, Constant), so the name that comes back for a value is unclear. FormatType and BndSourceType have the same problem. Explicit names by value avoid this, and they follow the way the existing entries are written.

The two models differ, so I need separate keys. IM21BoundaryBndType lists the seven kinds from Discharge through Evaporation. IM21FMBoundaryBndType adds "Closed" as the eighth, because Closed = 7 applies only to flexible mesh. Format2 offers constant or time series. Format3 also offers "Varying along boundary", which matches Dfs2DGenericData = 2. Source types use the same three values in both models, but the grid wording is "speed and direction" and the mesh wording is "u and v velocity". The Q-h curve type is a shared part, so it gets a single key, IM2DHDQHCurveQHType. The mesh closed type, interpolation type and interpolation order each get two names, in enum order starting at 0. A test should open the tab on a grid and on a mesh and check the number and order of items in the type lists: seven for the grid, eight for the mesh with "Closed" last. It should also check that the Format2 and Format3 lists differ.